The invoice-list-with-price test seeds a base-currency (TL) stay by setting the sale and buy currency directly on the reservation detail. The stay should instead carry its TL currency through a hotel contract, as real bookings do, so the report is tested against realistic data.

Today the test sets EUR selling rates, then books the "TL-5" stay at the Sunset hotel for 15–17 July 2031. It puts SaleCurrencyId and BuyCurrencyId equal to tl.RecId on the ReservationDetail. After that it opens _032_InvoiceListWithPrice for July 2031. Setting currency ids by hand probably skips the contract path the report and the server use to find a detail's currency. So the test may pass on data that production never makes.

I'll create a contract through rClient.UpdateContract for the Sunset hotel with CurrencyId tl.RecId. Then I'll point both BuyInvContractId and SaleInvContractId at its RecId and drop the explicit currency fields. One contract for both sides is enough, since buy and sale are both in TL. Amount 1000 and BuyAmount 800 stay as they are, so the expected figures should not move. I still need to check that UpdateReservation fills in the currencies from the contract. The report should still show the stay in the base currency with no conversion through the EUR rate of 35.